Localized text components leak materials and can fail in two edge cases. Every time a TextMeshProUGUI label refreshes its font for a language that uses a font-library font, it creates a new Material, and the old one is never freed. Switching languages repeatedly, or refreshing often, piles up orphaned materials. A Unity UI Text with the replace-font behavior can also index the font library with a language index of -1. GetFontSize fails on objects that only have a Unity UI Text. All of these should behave cleanly, and the doc comment should describe the real fallback order.

Right now the TextMeshProUGUI branch sets `textMeshProUGUI.fontMaterial` to `new Material(...)` whenever the language has a font-library index and does not use the default font. The override branch does the same when `hasFontWithFontLibOverrideIndex` is true. No reference to that instance is kept anywhere. On the next refresh another instance is created, and the previous one stays alive until something like an unload of unused assets collects it. Runtime-created materials are not freed just because nothing points at them from script, so each language change or refresh leaks one material per component.

I'll store the material I create in a private field, `m_localizedFontMaterial`. When I'm about to assign a new one, I keep the previous value in a local, create the new instance (or null when the default material applies), assign either the new instance or `m_textMeshPro_DefaultFontMaterial`, and then destroy the previous one. The destroy happens after the assignment so the component never points at a destroyed material, even briefly. I considered just destroying `textMeshProUGUI.fontMaterial` before reassigning, but that value may be the default material or an asset I don't own, and destroying that would be wrong. Tracking only what this script allocated is the narrow, correct ownership rule. Both the normal path and the override path get the same treatment, and they share one field because only one material is active on the component at a time.

Edge cases: when switching back to a default-font language, the field becomes null and the old instance is destroyed, which is what I want. The world-space path uses the shared material, per the existing comment, so it allocates nothing and needs no change. One thing I'm leaving open: an OnDestroy hook that frees the last instance when the component itself goes away. That still leaks one material per destroyed component. It's worth a look, but it's not part of this fix.

The Unity UI Text branch reads `fontLib.fontAssets[TorvaBexLocalizedTextLord.i.langIndex]` whenever `fontBehavior == FontBehavior.ReplaceFont`. If `langIndex` is -1, presumably meaning no language has been resolved yet, that is an out-of-range index. I'll add `TorvaBexLocalizedTextLord.i.langIndex != -1` to the condition so the Text keeps its current font until a real language is set. I'm only guarding against -1 because that is the sentinel in play here. Other out-of-range values would point at a font-library mismatch, which I'd rather see fail loudly.

GetFontSize falls through to `textMesh.fontSize` unconditionally, which throws on a component that only has `unityUIText`. I'll check `textMesh` for null and then return `unityUIText.fontSize`, which is already an int. The summary should say the fallbacks are the legacy TextMesh, then Unity UI Text. If none of the four components exist, it still throws, as before, and that is acceptable since this script needs some text component.

Tests should cover the following. Toggling between a font-library language and a default-font language several times leaves at most one script-created material alive, and `fontMaterial` always equals either the current instance or the default material. The override path behaves the same way. A Unity UI Text with ReplaceFont and `langIndex` of -1 keeps its font and throws nothing. GetFontSize on a Text-only object returns that Text's font size.